In the test that sends a frame and then receives a reply, each communication instance is opened and closed but never destroyed. The native instances and their resources stay alive after the test, and they can leak into later tests or interfere with them. Every instance the test creates should be released once that test is finished with it.

The test creates an instance with mlcommunication_createInstance for the LEG_FPGA USB connection, opens it against IP, and sends a 64-byte frame. It then calls mlcommunication_closeConnection and reassigns the same variable to a new instance. That drops the first handle without destroying it. The second instance opens, receives a 64-byte reply whose first byte is 0x02, closes, and is also never destroyed. Closing a connection probably does not free the native object, so both handles leak. Because the two instances share one USB connection type, a leftover instance could also hold the device for the next test.

I plan to call mlcommunication_destroyInstance right after each closeConnection, including before the variable is reassigned. This mirrors the create call and needs no change elsewhere. A try/finally would also release the instance when an assert fails. I leave that aside for now to keep the test's structure, but it is worth a look later. Other tests in the file probably have the same gap and still need checking. The test should keep asserting that the send and receive succeed while instances are torn down between phases.